The APW loader has two problems. It opens the file for read and write and never closes it, so the file stays locked after parsing. It also misreads frames that contain shapes whose points it does not consume, which throws off every shape after them. Loading should leave the file free and parse all shapes correctly.

The loader opens the file with File.Open in FileMode.Open, which asks for read-write access and is never disposed. The handle lingers until finalization, and read-only or shared files can fail to open. Opening with File.OpenRead inside a using declaration fixes both, since the method only reads. The BinaryReader wraps the same stream, so disposing the stream should be enough, but I still need to check that nothing uses fs or br after the method returns.

In the shape loop, frameImgPos advances past the shape type and the size, and then each shape branch reads its own points. A shape type the branches don't handle, or a branch that reads fewer points than size, leaves frameImgPos wrong for the next shape. Size points of 4 bytes follow whatever the shape is. I therefore compute nextShapePos right after reading size and set frameImgPos to it at the end of each iteration. This is simpler than auditing every branch. A test should parse a frame with an unknown shape type followed by a known one and check that the second shape's points are read correctly.